Many test methods in the Zenmenia test suite start with a short coded prefix, such as F7_, F13_, G2_ or G11_. The prefixes carry no meaning for anyone reading a test report. They clutter the names, and they drift out of step as tests are added, moved or split across files. I want the test methods to have plain descriptive names with no prefix, so each name just says what the test checks. Behaviour, attributes and test data should not change. This is a naming clean-up only, and no test's meaning should shift.

In this file, each xUnit test method has a name made of a prefix and a description: F7_CurrencyChangesAreReported, F8_AnalyticsServiceReachesEveryProviderInOrder, and so on up to F17_MapTexturesScrollAndWrap. The part after the underscore already says what the test checks. The prefix looks like an index or grouping code, but the meaning of the letters and numbers is unclear. In a test runner's output it only adds noise. The same habit shows up in another test file with G2_, G3_ and G11_ prefixes, and there the numbers repeat across several methods, so the codes do not even identify single tests.

The fix I plan is to drop the prefix and underscore from each method name and leave everything else alone. That covers the [Fact] and [Theory] attributes, the [InlineData] rows on StoreTypes, the parameters, and the bodies, which start with `using var host = new TestHost();` as they do now. I considered turning the codes into xUnit traits or display names so the grouping survives. But the codes seem to carry no information worth keeping, and a trait would keep alive the same drift I want to get rid of. Plain method names are the simplest result and read well in any runner.

Edge cases are few, but they need checking. The names must stay unique within each class once the prefixes are gone. In the other file, several tests shared G2_ but had different descriptions, so stripping the prefix still leaves them distinct. In this file, CurrencyChangesAreReported, AnalyticsServiceReachesEveryProviderInOrder and the rest are already distinct. One method, MapTexturesScrollAndWrap, has its [Fact] attribute at an odd indentation. I will leave that as it is, because the rename is about names and not formatting.

Other places may refer to these names. A CI filter, a run script or a document that selects tests by the F- or G- prefix would stop matching after the rename. That still needs a look across the project before I finish. Test methods are not normally called from other code, but one test file may reach into another for helpers. For example, the other file calls StoreTests.RegisterStore(). That is a helper and not a prefixed test, so it should be unaffected, but I will confirm no helper carries a prefix. Further files are probably renamed the same way to keep the suite consistent.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds and discovers the same number of tests, theory cases included, as before. Every test should pass exactly as it did, and the runner's list should show the new names with no leftover prefixes.